The network-settings dialog picks the operating mode (single terminal, client, server) with references to a nested mode enum on UstawieniaSieci (Konfiguracja). Other call sites use their own differently named nested variants. The mode is meant to be described in one place, in the top-level NetworkSettingsModes enum. This dialog must use it too, so that the project builds and every caller agrees on what each mode means.

Right now the dialog turns the checked radio button into an int, iNoweUstawienie. It uses UstawieniaSieci.Konfiguracja.SingleTerminal, Client and Server. When several buttons are checked, the last one wins. When none is checked, the value stays 0. A switch on that int then runs the local, client or server setup. The nested NetworkSettingsModes inside UstawieniaSieci is being removed in favour of the top-level one (LocalDB, Client, Server, Unknown). Other callers such as the auto-refresh check, the mdf-folder button and the licence check are being moved to compare against NetworkSettingsModes.LocalDB. This dialog's references need the same treatment. Whether Konfiguracja itself survives still needs a look, but it should not be a second source of truth.

I map SingleTerminal to LocalDB, and Client and Server to themselves. Because LocalDB is the first member, its int value is 0. So the default when no radio button is checked still lands on the local case, as long as Konfiguracja.SingleTerminal was also 0. I should confirm that before relying on it, since the int goes through the switch and is probably persisted. I keep the int and the switch shape instead of switching on the enum directly, so the rest of the method stays unchanged. A test should check that each radio button yields the expected stored value. It should also check that no button checked falls into the local-database branch.